The health double slider still checks for the player side of a fight, but fight sides are moving to positional names (left and right). The slider on the left must keep following the current Toa's health and unhooking cleanly, or the build breaks.

Right now HealthDoubleSlider checks whether m_FightSide equals FightSide.Player in two places. The first is in its setup coroutine, after it waits: it subscribes onHealthOwnerChange to BattleLoaderTemp.Instance.OnToaChange and takes the HealthHandler from CurrentToa. The second is in teardown: if BattleLoaderTemp.IsInstantiated, it unsubscribes the same handler. The side naming is moving to positional values, so the player's side probably becomes FightSide.Left. The comparison has to follow that, or this file stops compiling.

I keep the logic as it is and only swap the enum member, in both places at once. If I changed only one, the slider would subscribe and never unsubscribe, or the reverse. Any serialized m_FightSide values on prefabs or scenes still need a look, since reordering members can change which side they read as. I should also search for other uses of the old member. A test should confirm that a left-side slider tracks Toa changes and stops listening after it is destroyed.